The time-sync handshake registers and sends its message under the bare number 1000. Other client sends do the same with 200, 400 and 800. These magic message IDs are easy to mistype and hard to keep consistent with the server. Message IDs should come from one named, shared definition that both client and server can rely on.

Right now OnStartClient registers OnReceiveSyncTime for message type 1000. The time-sync request builds an OnTimeSynchMessage with ClientTime set to UnityEngine.Network.time and sends it through UnityNetworkController.SendMessageToServer, also with 1000. The receive ID and the send ID are two separate literals, and nothing ties them together or to the server's routing. A typo in either one would break the sync silently. The same pattern appears in the authenticate (200), ready-to-load (400) and sell-object (800) sends, of which authenticate and sell-object currently need comments just to explain what the numbers mean.

I'll refer to these through named members on a shared GameServerMsgTypes definition: OnTimeSynch here, and Authenticate, OnPlayerReadyToLoad and OnSellObjectEvent in the other call sites. A shared type is better than a private constant in each file because the server needs to agree on the same values. Each member has to keep the exact numeric value it replaces, or the wire protocol changes. I still need to check that this type holds them with the right values and converts cleanly to what RegisterHandler expects. A test should assert those values and that a sync message sent by the client reaches OnReceiveSyncTime.